In the multiple-devices wizard, when a grid's current view is invalid, the code falls back to the grid's default page. If no page for that grid is flagged as default, it throws. It should prefer the default page and otherwise fall back to the first page of that grid.

Right now, when a grid model is not IsValid, I filter ViewModelMap.Values by both IsDefault and the matching MultipleDeviceGridViewType. The filter already requires IsDefault, so the FirstOrDefault(x => x.IsDefault) that follows always returns the first element or null. The ?? viewModels.First() fallback therefore runs on the same filtered array and throws when that array is empty. The fallback was clearly meant to cover grids without a default page, but the extra IsDefault condition makes it useless.

The fix is to drop IsDefault from the Where and keep filtering on the grid type. The existing FirstOrDefault/First pair then does what the comment intends. I prefer this to adding a separate query, because the selection line already expresses the intent. One edge case remains: a grid type with no pages at all still throws from First(). That is probably a configuration error. Tests should cover three cases: a grid with a default page picks that page, a grid without one picks its first page, and pages from other grid types are never chosen.